Pressing Enter in the income transactions grid can crash with a null reference when the current cell has no column, for example when nothing is selected yet or the grid has just reloaded. Enter should then do nothing, without throwing.

The Enter handling in this grid control reads this.CurrentCell.Column.DisplayIndex before anything else. It skips the first column and any column whose Header is "ACTION", and the Header is already checked for null before ToString is called. Column itself is never checked. When the grid has no valid current cell, which probably happens before any cell has been focused or after the items source is replaced, CurrentCell.Column is null and the very first access throws.

The smallest fix is to add a null check on Column at the front of the existing condition. The && chain short-circuits, so nothing that follows ever touches a null column. I'm keeping the change inside this one condition rather than restructuring the handler, and the body that casts SelectedItem to QBAllIncomeTransactionEntity and checks it for null stays as it is. A test should press Enter with no current cell and expect no exception and no action. It should also check that Enter on a normal data column still behaves as before, while the first column and ACTION still do nothing.